The catalogue tests cover only flat lists. Nothing exercises the detail windows that hold their own lists of child records. In the block window these are CUTs, with each CUT's slots and air times, and the block's printed names for a period. The price list window has prices per ad type, each with lines by duration, and the priority policy window has its lines. Nothing checks either that editing a promotion leaves an audit trail. Regressions in these screens would go unnoticed until a user lost data or spots were mispriced. These paths need end-to-end coverage, from saving through the windows to the stored data and the resulting prices.

Today the catalogue tests drive mostly top-level lists through `Maintain<T>`, and the Promotions test only adds, edits and deletes a promotion. Nothing asserts that each of those steps wrote a row to `Audit`. I can capture the promotion's ID inside the setter lambda already passed to `Maintain`. Afterwards I query `Audit` joined to `Resource` for code 'Promotion' and expect the actions 0, 1 and 2 in order. That pins down the auditing without touching `Maintain` itself.

The harder need is the nested detail windows: `BlockFrm`, `PriceFrm` and `PriorityPolicyFrm`. Each holds a `ListObjectsUserCtrl`, and that control's `DetailForm` saves a child row tied to its owner. A failed save there pops a modal message box, and in a test run that would hang forever. So I want a helper that runs an action while a WinForms timer (200 ms) sweeps `Application.OpenForms` for modal forms. It records each one once, through a seen set, closes it and keeps its caption. If a pick callback is given, dialogs from the program's own assembly (the one holding `DetailFrm`) go to it instead. That lets the contract-section copy test choose a row in a list dialog, which is why the helper is internal. The timer ticks only while a message loop is pumping, which a modal dialog does. On top of it, `SaveNew` calls `PopulateContent` with `Guid.Empty` on the list's detail form, fills the fields, and calls `SaveData`. It asserts that save returned true and that no message box appeared. So a failure shows up as an assertion with its captions, not as a hang.

For B4 I add a block through the existing `AddBlock` and give it a new `DaySession` and `BlockGroup`. The block window probably needs those set before it will save. I save a CUT with a name and broadcast time, and then, through the CUT window's own lists, a slot by day of week and an air time. I also save a printed name with dates and time. A fresh `BlockFrm` must then show all of these. That means a single CUT with its slot day name and a single block name ending 2026-06-30, and the CUT window reopened on that CUT must list the air time 20:32. Cleanup has to go children-first: `CutTimeSlot` and `Slot` through the block's sub-blocks, then `BlockNames`, the block, and the session and group.

For B7 and B9 I need an ad type, a 20 s tape and a price list. `NegotiatedPrice_PricesTheSpotsOfItsBlock` already builds these inline with a line of 15 000 per 30 s charged proportionally. I split that into `AddTapeAndPriceList`, which returns the IDs as ad type, tape, price list, and `AddPriceLine`. B7 can then start with no lines and create them through the UI. `RemoveTapeAndPriceList` deletes the detail and ad-type-price rows by price list, not by one known ID. That way it also removes whatever the window created.

B7 saves an ad-type price, picked by the ad type's code text in the button edit. It then saves a 16–30 s line of 15 000 with the first price type, valid through 2026. `Price.GetPriceOfSpot` on 2026-05-04 for the tape must give 15 000. The 20 s tape sits inside the 16–30 range, and the first type is evidently not proportional.

B9 saves a policy line A whose description "20" is the percent. It reopens the window to check that the line was stored. Then it prices the spot at positions A and B against the proportional line, which gives 10 000 for the 20 s tape. The priority has to be 2000 for A and 0 for B. The test also has to confirm that a position without a line adds nothing.